The BeiShu service's GetList returns CpTypeInfoDB objects instead of BeiShuInfoDB. As a result, only the columns the two classes share get filled, and callers lose the BeiShu-specific fields. It should return complete BeiShuInfoDB rows for the BeiShu table.

Right now GetList(whereStr) gets the DataTable from GetDataTable and maps it with UtilForT.ToList<CpTypeInfoDB>. The method's own doc comment admits the result: only the columns BeiShuInfoDB and CpTypeInfoDB have in common get filled, and anything specific to BeiShu is dropped without any error. This looks like a copy from the CpType service where the type argument never got changed. The fix is to map to BeiShuInfoDB, return List<BeiShuInfoDB>, and make the empty case return new List<BeiShuInfoDB>(). The comment that explains the mismatch should go, since it stops being true. I could paper over it by adding the missing properties to CpTypeInfoDB, but that would mix up two entities.

Changing the return type will probably break callers that declare List<CpTypeInfoDB> or read only CpType fields, so I still need to find every use and update it. The behaviour for a null or empty table stays the same, just with the new element type. A test should insert a BeiShu row with columns that only BeiShu has and check that GetList reads them back filled. It should also check that a where-clause matching nothing gives back an empty list rather than null.